The chit module has two broken flows. Paying out a matured member from the chit payment window leaves no voucher and no record that the member was paid. The member stays on the payable list, and nothing shows up in the chit payments report or in cash. In the chit gift window, scanning a tag's barcode and saving does not issue the item. Both need to work end to end: a payout should be recorded and printable and should close the member, and a gift should be issued by tag and take the piece out of stock. Both flows also need tests that drive the real windows.

The test class already drives the application through its windows. The `Report` helper clicks a report item, accepts the default options with OK, which means today's date, and returns the `DataTable` behind the report's grid. That default is the first obstacle. A member enrolled today in a one-month scheme only matures a month from now, so the chit payable report run "as on today" would probably not list them. I am adding an optional `todate` to `Report` and setting `rep.Ttodate` only when a date is given. Existing callers pass nothing and keep today. I prefer this to backdating the enrolment in the database, because the report form already offers the date, and the test should go through what a user can do.

Both new tests need a customer enrolled in a chit scheme, so I am writing an `Enrol` helper that does it through the windows. It adds the customer and answers the "Confirm To Create Group?" prompt. It fills in `frmGROUP` with name, amount and months, and picks the scheme and the customer in `frmSEARCH` lists through a small `Choose` helper. It saves the membership and reads back the member's ID from Chitmembers. I could seed those rows with SQL, but then an unwired button or a wrong default would go unnoticed. The cost is a long helper whose dialog answers have to be queued in the order the windows open.

For the payout test, the member needs a credit first. I set the day's gold rate, enter one 5000 instalment in the chit receipt and tender it as cash. Then I raise F9 through `OnKeyDown` by reflection, as the window would see a real key, and save. The payable report, run two months ahead, should list the member once. In the payment window, `LMatured` should be visible and the credited amount should be 5000. Saving by print is the harder path, so the test uses that one. With no printer the bill is previewed, so the assertion on the "CHIT PAYMENT" preview title only runs when `PrinterArrayList` is empty. After the payout, the payments report should show one row for the member with amount 5000 and group PAYOUT1. The payable count should drop to zero, and cash (account 37) should net -5000 over the CPV vouchers. Saving has to write a header and a body line, keep the voucher on the member and close the membership. It also has to refuse a second payout once a voucher is recorded.

The gift test needs a real tag. A `MakeTag` helper creates a section, a counter, a GMS unit, a gold product at GST 3% on that counter, and a one-piece 22K tag GC1 weighing 2.5 at 1500. In the gift window I answer the gift-value prompt with 1000 and the yes/no prompt with Yes, telling the two `Message_Box` instances apart by their `Tag`. I type the barcode and press Enter. The product should load as GIFT COIN with an excess of 500. After saving and reopening the window for the member, there should be exactly one gift row reading "GIFT COIN.GC1" worth 1000, the issued value should be 1000, and GC1's stock should net to zero.

On the form side, the barcode box must load the product on Enter. The tag's weight is fractional, so it has to be read as a decimal, or 2.5 would not come through intact. Saving must write a Cg- voucher that records the item value and the excess separately, so the gift listing counts only the gift part.

What the tests must pin down is the user-visible outcome, not the SQL: the report contents, the payable list emptying, the cash movement, the reopened gift listing and the stock.